In the stage managers' touch-gimmick handlers, the locals that hold the touched object's name are called tag_3d/tag_2d in some stages and _text_3d/_text_2d in others. The first suggests Unity tags are being compared, when the switch actually dispatches on GameObject names. The variables should be named for what they hold, consistently across stages, with no change in behaviour.

In Manager02's Gimmic override, the local tag_3d is set from obj3d.name and the switch compares it against strings like "St02_Broom". The comment above the switch already says the cases match GameObject names, so renaming an object silently disables its gimmick. The variable name contradicts that. A reader could reasonably assume the Tag field matters. tag_2d is likewise set from obj2d.name, and within the lines of Gimmic it is never read. Manager03 has the same tag_ naming, while Manager04 and Manager05 use _text_3d/_text_2d. I'm renaming all of them to name_3d and name_2d so every stage reads the same.

This is a rename only. The assignments, the switch cases, the Debug.Log of the name and the base.Gimmic call all stay as they are. I'm not switching to CompareTag or removing the unused 2D local, since either would change behaviour or scope. No new tests are needed, but touching each listed object per stage should still trigger its gimmick.